The JSON array builder produces broken output in two cases. Under a culture that uses a comma as the decimal separator, decimals come out as text like 1,5, which reads as two elements. Passing an array containing null to AddRange throws partway through and leaves a half-filled array. Decimals should always use a period, and null elements should be written as null.

Add(decimal) calls value.ToString() with no culture argument, so it follows the current culture. Under a comma-decimal culture, 1.5 becomes 1,5 and is stored unquoted, which a reader sees as two array elements. Passing CultureInfo.InvariantCulture fixes the separator whatever culture the thread has. A test should switch the current culture to one such as de-DE and check that the serialized array holds 1.5.

AddRange(object[]) calls value.ToString() on each element itself, with no null check. A null element therefore throws NullReferenceException, and the elements before it stay added. Add(object) already handles null, according to the existing comment, so the simplest fix is to call this.Add(value) for each element rather than copying that check into the loop. This also means each element gets whatever type handling Add(object) does, which probably includes quoting for strings. That is a behaviour change I still need to check in Add(object) before relying on it. A test should pass an array with null in the middle and expect null at that position, with no exception and every element present.